The PDF report export is tied to the PdfSharp/MigraDoc libraries and needs to move to their cross-platform ports, PdfSharpCore and MigraDocCore, so the report can be produced wherever the rest of the application runs. After the move the report has to look and behave as before. The logo appears in the page header. The cover title stays centred. Tables longer than one page continue on separate PDF pages instead of being drawn over each other. The "VALLARIX" first-page header still shows. The bookmark outline still lists every chapter and component.

The report writer builds its chapters (Functions, Diagnostics, Safety Goals, Safety Mechanisms, components, Safety Summary, Metrics) as MigraDoc documents. It formats each one with a renderer and draws every formatted page onto `_currentGraphics` of the PDF page being built. It also draws the cover title straight through an `XTextFormatter`. Every type comes from the `MigraDoc.*` and `PdfSharp.*` namespaces, and many calls spell out `MigraDoc.DocumentObjectModel.Unit.FromCentimeter` in full. The first job is mechanical. I swap the usings to `MigraDocCore.*` and `PdfSharpCore.*`, keep the `Border` alias pointing at the new namespace, and rename every fully qualified `Unit`, `Font`, `Section` and `Table` reference. The page setup, the column widths and the `AddRow`/`AddSectionHeader` signatures stay the same.

A few calls do not carry over as they are. The header logo goes through `AddImage(BASE64LOGO)`, and the old library read a "base64:"-prefixed string directly. MigraDocCore wants an `ImageSource`, and it needs an implementation registered first. I register the ImageSharp-backed source with `??=` so that any implementation already set is left alone. I then remove the "base64:" prefix, decode the remaining Base64 into bytes and pass them in through `ImageSource.FromBinary`. All of this stays inside the existing try block, so a failure with the image still leaves a document without a logo.

For the cover title, PdfSharpCore's `XTextFormatter` justifies text unless it is given an alignment. I pass a `TextFormatAlignment` that is centred horizontally and in the middle vertically. The rectangle currently starts 1 cm in and is a full page wide, so it runs past the right edge. I narrow it by 2 cm so that centring works within the page.

The more serious issue is pagination. Each chapter loop renders page i + 1 onto the same `_currentGraphics`. When a table spans several formatted pages, those pages land on top of each other on one PDF page. The fix is to open a fresh page before every formatted page after the first. The Safety Mechanisms, Safety Goals, Diagnostics, Functions and per-component loops all need that guard. In the component loop the bookmark is added at i == 0, before any new page is created, so it still points at the component's first page. `CreateNewPage` probably lives in the base class; I need to check that it resets `_currentGraphics` to the new page.

The "VALLARIX" header is written into `Headers.FirstPage`. MigraDocCore only uses that header when `DifferentFirstPageHeaderFooter` is set, so I set that flag in `AddVallarixTextHeader`. In the base class, `new PdfDocument(filename)` is no longer the route to a file. I keep the filename, call `Save` before `Close`, and switch the orientation enum to the new namespace. There may be other places that still reference the old packages, and I need to check for them.

A test should export a small project and reopen the PDF with `PdfReader`. It should check that the outline has a single "SafeFMEA Report" root, with the chapters in order and the components split into non-safety and safety groups. It should also check the safety summary rows, because they feed the table that prints fit values and the latent-violation glyph. Checks on page count or images are harder to write in a stable way. I leave them for visual review for now.